In ConvertUshortToBytes, the branch for values with the top bit set takes an absolute value of an unsigned number and copies it through two spare locals before splitting it into bytes. This is pointless and confusing. The branch should split the value directly and give the same bytes.

In that else branch, IntValue is a ushort. Passing it to Math.Abs widens it to a non-negative int, so the absolute value changes nothing. Converting it back to UInt16 into msb, then copying it into msbn1, just carries the original value along. The branch then masks the low byte into bytArr[0] and divides the masked high part by 256 into msb1 for bytArr[1]. The Math.Abs call suggests a sign correction that cannot happen for an unsigned type, and it sits next to the neg flag and the "(-)" comment, which makes the code harder to follow.

I'll mask and shift IntValue directly and drop msb and msbn1. msb1 and neg stay because other code still uses them. The other branch does not change. The masked values stay within byte range (the high part divided by 256 is at most 255), so the conversions can't overflow. A test should pin low-byte-first output for values such as 0x8000, 0x80FF and 0xFFFF.